The control-circuit voltage options are named after single nominal values such as 220 V and 380 V, but device selection treats them as ranges (220–240 V and 340–420 V). The names mislead anyone picking a supply voltage. The options should be named after the range and current type they really cover, e.g. AC220_240, ACDC340_420, DC24, DC48. The voltage limits must not change.

Right now the constructor switches on `ControlCircuitVoltage` and fills in `Lower`, `Upper` and `IsDC`. `ACV110V` maps to 110/110 AC, and `ACV220V` to 220–240 AC. `ACV380V` maps to 340–420 AC, and a comment is the only thing explaining that a "380 V" choice really means that band. The two DC members map to 24 and 48. The problem is naming: the comment covers for names that don't match the behaviour. So I rename the members to carry their real span and type, and I keep every bound exactly as it is. That way the comment stops being the only place that tells the truth. Adjusting the numbers to fit the old names would silently change which devices get selected.

The 340–420 option becomes `ACDC340_420`, but the mapping still sets `IsDC` false. I'm leaving that value alone in this rename. How AC/DC supplies should be treated by the DC check needs a separate look. The enum declaration and every other use of the old names have to change too. I also need to check for anything that persists or parses these names as strings, such as stored configurations, since old values could fail to load. A test should pin, for each member, the exact `Lower`, `Upper` and `IsDC` produced.